Wind forecast values at a point come out wrong. For a field that varies linearly with X, a point between cells can read 0 instead of the expected value, so a power line can be marked broken when it should hold. Interpolation should use the cells that actually surround the point.

In the interpolation routine, the neighbouring row is chosen from the sign of oX and the neighbouring column from the sign of oY. Row should follow the Y offset and column the X offset, so these are crossed, and the four cells read can lie on the wrong side of the point. The final blend has the same fault. f0 mixes f10 and f11 by oT, and f1 mixes f00 and f01, so oT weights along the wrong axis. I swap the two conditions, then pair f00 with f10 and f01 with f11 under oT, with oU blending the results as before. Doing only one of these fixes would still give a mixed-up result. The edge rules stay as they are: at row or column 0, and at the last index, the neighbour is taken on the inner side.

A test should use a field that is linear in X, such as velocityX = 2 * (X - 100). A point at (113, 200) must read 26, which is at or above 20, so the line is not broken. With the wrong cells it probably reads 0.